The test host has no way to launch the subscription features ("Apps and Services") dashboard. That dashboard is normally embedded by its real host inside a child window. It should be launchable the same way, so its behaviour when parented can be exercised and debugged.

The host switches on a mode name. Some cases start a flow and return 0 directly, such as "ecommerce". Others assign `window`, such as `ImportLeadWindow` for "import-leads", and then break, probably so that shared code after the switch shows the window. There is no case for the features dashboard. Constructing `SubscriptionFeaturesSetup` directly as a window would not match how the real host uses it: the host gives it a child HWND and sets `HostWindowPtr` to that handle.

I add a "features" case that creates a plain `Window` sized 820 by 640. In `SourceInitialized`, when the parent handle first exists, I build an `HwndSource` with style `WS_CHILD | WS_VISIBLE` at 800 by 600, root the dashboard in it, and pass `child.Handle` to `HostWindowPtr`. Creating the child earlier would give it a zero parent handle. A test should confirm that the dashboard renders inside the parent and that `HostWindowPtr` matches the child's handle, not the outer window's.